The range overloads of Min and Max, which take a start and end index, can return the wrong answer. If the range does not include element 0 and element 0 is more extreme than anything in the range, that value comes back. Both should return the extreme of the requested range only.

Right now Min<T>(vals, startInx, endInx) and Max<T>(vals, startInx, endInx) seed the running value with vals[0]. Only after that do they clamp startInx to 0 and endInx to vals.Length-1. The loop then compares from startInx through endInx, but the seed has already let an element outside the range into the result. For example, if vals[0] is smaller than every element in [startInx, endInx], Min returns vals[0] even though it is not in the slice.

My fix is to seed from vals[startInx], after the clamping, so that the seed is always an element of the range. I'm moving the declaration below the clamps and keeping the "empty array throws" comment next to it. The loop comparing the seed against itself at startInx does no harm.

Some edge cases keep their current behaviour. An empty array still throws, because the clamp leaves startInx at 0. A startInx past the end of the array also throws. If startInx is greater than endInx but still in bounds, the result is vals[startInx] rather than vals[0]. That still needs a look, but it is outside this fix.

Tests should pin down a range that skips an extreme first element, for both Min and Max, and a negative startInx that gets clamped.